The trip update code is hard to read and easy to break. In the method that locks or unlocks a trip, a local variable has the same name as a form field (`tripInfo`), so it hides the field. A reader cannot tell which one is being read or changed. Nearby locals also have cryptic names (`tn`, `tk`), and elsewhere in the client some names are simply misleading. I want these locals renamed so each name says what it holds and nothing shadows form state. Locking, unlocking and the private flag must behave exactly as they do now.

`UpdateTripStatus` builds a local `TourData.TripInformation` called `tripInfo` and fills it from the hidden grid column next to the selected cell. It does this before checking `AppIsOffline`. If the server accepts `ChangeTripStatus2`, it updates `Locked` and `Status` on that local and serializes it back into the same hidden column. The summary comment even warns that this local shadows the form field of the same name. That is the problem. Anyone who later adds a line here and means the form's `tripInfo` silently gets the local, and the code looks correct.

Next to it, `tn` holds the trip notes, which start from `lblTripNotes` and are replaced by `frmNotes` only on LOCKED with an OK result. In the private-flag handler, `tk` holds the cell style that decides whether a "BlueCell" keeps its style. Neither name says what it holds. In other parts of the client, `updateThreadStarter` starts the activity thread, not an update, and `currentTrip` is actually the search form. So the need is naming, not behavior.

I considered leaving the local as it is and writing `this.tripInfo` wherever the field is meant. That only marks the field. The local would still hide it, and the next editor would still get it wrong. Renaming the local to `tripInformation` matches its type name and removes the shadowing entirely, so the short name refers to the field again. For the others I pick plain descriptive names: `tripNotes` and `cellStyle` here, and `activityThreadStarter` and `searchForm` elsewhere. I update the summary comment so it names the local and makes clear it is not the form's `tripInfo`.

The risk is a missed reference. The local is passed by `ref` to both `DeserializeTripInformation` and `SerializeTripInformation`. It is read for `HasFoodTicket` in both branches and written for `Locked` and `Status` in both branches. If any of these still says `tripInfo` after the rename, it will bind to the form field and still compile, assuming the field's type is compatible. The lock state would then be saved from, or into, the wrong object. So I go through every occurrence in the method rather than trusting the compiler. `tInfo`, the `TripInfo` wrapper around the grid, keeps its name. `tripNotes` must not be confused with the label `lblTripNotes`, which is only read once at the start. The order of operations stays the same, including the deserialize that happens before the offline check.

Nothing outside these methods should need changing, because all of these are locals. The private-flag handler keeps its nested if/else. Only the variable holding the cell style is renamed, and the "BlueCell" comparison stays as it is. Other files in the client probably get the same kind of clean-up, and each one still needs the same check for a missed reference.

A test should pin down that behavior does not change. Locking a trip with a food ticket sets `imageList2.Images[0]`, and without one sets `imageList1.Images[3]`. Unlocking sets `imageList1.Images[6]` or null. In both cases the hidden column afterwards holds serialized data with the new `Locked` and `Status` values, and the form's `tripInfo` field is left alone. Cancelling the notes dialog should still send the existing label text. A failed server call should leave the grid, `btnLock` and `cMenuLocked` unchanged while still showing the server messages. For the private flag, a blue cell keeps its style and other cells are restyled as before.